Two gateway tests, BackgroundSyncWorkerTests and LicenseServiceRepositoryTests, each set up the gateway's service container by hand with the same lines: build an in-memory configuration pointing DataDirectory at a temp folder, then run Startup.ConfigureServices. Have one shared way to get the gateway's registered services for a given data directory, so the setup stays identical across tests.

Right now each test builds a ConfigurationBuilder with an in-memory DataDirectory entry, creates a ServiceCollection with AddLogging, and calls new Startup(null!, configuration).ConfigureServices on it. That wiring is duplicated, and if Startup starts needing another setting, every copy has to change. TestHosts is already the shared helper class for hosting the gateway in tests, so I am adding a static GatewayServices(dataDirectory) there. It returns the IServiceCollection, not a built provider. That way each test still owns disposal through its own using block, and a test could add or override registrations before building.

Both call sites shrink to TestHosts.GatewayServices(dataDirectory).BuildServiceProvider(). They drop their Microsoft.Extensions.Configuration and ProxyLicensingService.LicensingAPI usings, and TestHosts picks those up instead. The temp-directory creation and the finally cleanup stay in the tests, because the tests decide the path. Behaviour should not change: the worker test still expects the sync to fail against an unmigrated database without escaping Tick, and the repository test still initializes the database before resolving ILicenseServiceRepository.